The custom-interval configuration form still uses the designer's default control names: gunaComboBox1 for the minutes selector, gunaButton1 for save and gunaButton2 for close. Those names say nothing about what each control does, and tests that look up controls by name have to use them too. I want these controls to have descriptive names. Loading, saving and closing should behave exactly as they do now.

Today the Load handler fills gunaComboBox1 with the values 1 to 60. If RepetirSincronizacion is set, it parses that value and selects the matching item. The gunaButton1 click handler writes the selected item's text back to RepetirSincronizacion, and gunaButton2 closes the form. The logic is fine; only the names are the problem. I'm renaming the fields to cmbMinutos, btnGuardar and btnCerrar, and the handlers to match. I'm keeping the empty SelectedIndexChanged handler rather than deleting it, because the designer file may still wire it up and removing it would break the build. Renaming is all this change needs.

The designer file has to change with it: the field declarations, the Controls.Add call, every property assignment, the Name strings and the Click event wiring. If any of those keep the old names, the code won't compile, or a lookup by the new Name will fail to find the control. The test that finds the combo and the save button by name must switch to "cmbMinutos" and "btnGuardar". It should keep checking that there are 60 items, that 15 is preselected, and that picking 45 and saving stores "45". The proxy form gets the same kind of cleanup in the same pass (cbActivarProxy, gbHostPuerto), so its tests need updating as well.